The employee screen has two crash paths. The employee search box throws when someone types characters such as "(", "*", "+" or "[", because the text is treated as a pattern rather than literal text. It also throws when an employee has no position or mobile number on record. Separately, confirming a delete with a non-numeric or empty ID box throws before any error handling runs. All three cases should be handled without crashing, and search should match typed text literally.

In the search handler, the lowercased text of TxtBoxKeyword goes straight into Regex.IsMatch as a pattern. An unbalanced parenthesis or a lone "*" gives an invalid pattern and an exception, and "." matches any character. I'll pass the keyword through Regex.Escape right after computing keywordNoSpecial. It has to come after keywordNoSpecial is computed, because that value is built from the raw text with separators stripped for phone matching, and escaping first would put backslashes into it. The String.IsNullOrEmpty check still behaves the same, since escaping an empty string gives an empty string. I could swap to IndexOf or Contains with ignore-case, but that means rewriting every branch. Escaping keeps the current structure. Employee_position and Employee_mobile can probably be null, and IsMatch throws on null input, so I'll coalesce both to "". The second keyword-filter method near line 844 builds newKeyword the same way, so it gets the same escape.

In the delete handler, Convert.ToInt32(TxtBoxID.Text) sits above the try, so a FormatException escapes the handler. I'll move it inside the try so the existing catch deals with it. Tests should cover keywords like "(" and "a.b" matching only literally, employees with null position or mobile, and confirming a delete with an empty or non-numeric ID.